The sword that follows its owner is positioned and sized from constants like NO_MENU and MAX_GRAVITY, whose meanings have nothing to do with sword geometry. Its offset and collision box should be expressed directly in pixel terms, so they stay correct and readable whatever those constants hold.

The sword-update code sets the son's x to the owner's x plus NO_MENU when the owner faces left, or plus 16 otherwise. It lifts y by MAX_GRAVITY and uses NO_MENU again as the top edge of set_cbox. NO_MENU is a menu state and MAX_GRAVITY is a physics limit, so the sword's placement quietly depends on values that could change for unrelated reasons. I want literal geometry instead: -16 versus 16 for the horizontal offset, a fixed 12f lift, and -16 as the box top. The -32/0 and 0/32 horizontal bounds stay as they are, and the wall check with isEntityAgainstWall stays unchanged.

I probably could define named sword constants, but plain literals sit beside the existing 16 and 32 and keep the code symmetric between the two facings. Another sword-follow routine carries the same borrowed constants, so I fix both together. A test should put an owner at a known position, facing each direction. It should check that the sword lands at ±16 horizontally and 12 above the owner, with a box spanning 32 pixels ahead and 16 up.